Student records in the grade book do not line up with the file format. The grade book is a LiteDB database, but the student repository still works through the FlatStore API and stores students in a collection whose name comes from the `Mensajes.LEY_1369` constant. That constant has an unclear name and is not the `estudiantes` collection a grade book is expected to hold. Deleting all students of a course also matches a field that probably does not exist on stored students. Students should be saved, updated, listed and bulk-deleted by course in the `estudiantes` collection of a LiteDB grade book.

Right now `EstudianteRepository` imports FlatStore. It passes `Mensajes.LEY_1369` as the collection name to Insert, Update, Delete, DeleteMany and Query. The sibling repositories for courses, subjects and dimensions are moving to LiteDB and to plain collection names ("cursos", "materias", "dimension"). The students repository has to follow, or students end up in a different collection from the one the rest of the program and a freshly created grade book use. I am writing "estudiantes" as a literal, not keeping an indirection through `Mensajes`. That constant's name gives no hint that it names a collection, and the other repositories use literals. The class summary comment has to say the same.

The course-wide delete is the subtle part. It builds `Query.EQ("IdCurso", id)`, but the per-course listing filters on `x.curso`, so the stored field is probably "curso". With the wrong field name, DeleteMany finds nothing and returns 0 without any error, so removing a course would leave orphan students behind. I am switching the query to "curso" and rewriting the comment to say that field holds the student's course id. The notebook repository has a similar fix, where its key field becomes "_id". It still needs a check that the `Estudiante` mapping really serializes `curso` under that name and does not rename it with an attribute.

Other callers that reach students through `Mensajes.LEY_1369` still need a look, because they would read a collection that no longer gets written. A test should open a grade book created the way the New command creates one. It should insert several students across two courses and check that the course listing returns only matching students. It should also delete by one course, asserting the returned count and that the other course's students remain. Finally, it should read the "estudiantes" collection directly through LiteDatabase to confirm that is where they are stored.